In the tool code that inserts a new clouds element, a local variable is named `linec`. The name is unclear and suggests a line rather than the cloud element it holds, so the insertion code is harder to read. It should get a name that says what it holds, with no change in behaviour. Similar unclear local names in the other tools deserve the same cleanup.

The current code builds an `ElementClouds` from the converted point list `line_2d` and stores it in a local called `linec`. It then opens an atomic action, adds the element to the page, clears the selection, and commits virtual glue points using the element's first two plug points. It also commits virtual merge points and closes the atomic action. The name `linec` reads like a line variable, which is misleading in a method that also works with `line_2d`. Renaming it to `clouds` fixes that.

A pure rename means every use of the variable has to change together: the page insertion, the `CommitVirtualGluePoints` call including both `PlugPoints` casts, and `CommitVirtualMergePoints`. The order stays as it is, so the commits still fall between the start and end atomic-action events, and undo still groups them with the insert. I am not adding tests for this. The existing behaviour, one undo step that removes the inserted cloud along with its glue and merge registrations, should stay exactly the same. The same kind of renaming fits the freehand, scroll and drag tools and the suspect-glue helpers.